On the pricing grid, editing a pack's capacity values updates column 4 (the price per pack) but leaves column 7, the price for a typical patient, stale. That stale price then gets printed and saved. Column 7 should follow any change to column 4, as it already does for columns 5 and 6.

Today the column-changed handler divides strColCapacity1 by strColCapacity2, rounds the result to three places, and stores it in strColTotalCapacity. It then exits, and the old comment admits this: column 7 is recomputed only when strColDoseStd or strColDoseStdUnit changes. Column 4 feeds the price calculation, so correcting a capacity leaves strColPriceCalc holding a value based on the old column 4.

I could copy the price computation into the capacity branch. It is simpler to let the handler's own re-entry do the work. Writing strColTotalCapacity raises the column-changed event again, so adding strColTotalCapacity to the condition that guards the dose/price Select Case makes that second call recompute column 7. This probably also covers a direct edit of column 4. The existing DBNull case still clears the price when dose and unit are both missing. I'll update the comment before the Exit Sub.

A test should type a new capacity value into row 0 and check that C7 changes, from 127.5 to 170 with the value used there. It should also check that the saved Specifications.xml contains the new price.